The month-end code in TorteBex still refers to the old Garletor names. It imports the GarletorUtils.Structs namespace and queries the GarletorExpenseTypes and GarletorMonthEnds tables. The shared utilities library and the database tables now carry the Sdl prefix, as SdlUtils, SdlExpenseTypes and SdlMonthEnds. Until this code matches, it won't build against the renamed library, and its queries point at tables under the old name. The month-end report logic should keep working exactly as before with the new names.

This file builds raw SQL strings. One query sums SdTransactions amounts for a month end. Its refund portion filters ExpenseTypeID against a subquery on GarletorExpenseTypes, limited to rows where IsActive and ShowRefund are true via DatabaseHandler.SQLBoolean. A separate method reads MonthEndDate from GarletorMonthEnds for a given MonthEndID and takes the date from the first column. The file also imports GarletorUtils.Structs. The utilities project and the tables have been renamed to the Sdl prefix, so the using directive and the table names in these strings are now stale.

The fix is a straight rename: the namespace becomes SdlUtils.Structs, and the table references become SdlExpenseTypes and SdlMonthEnds. That includes the qualified column references inside the subquery, such as SdlExpenseTypes.ExpenseTypeID, SdlExpenseTypes.IsActive and SdlExpenseTypes.ShowRefund. If I change only the FROM clause and leave those qualifiers, the query still compiles as C# but fails in SQL, because the old table name no longer exists as a source in the subquery. I'm not restructuring the concatenated SQL or adding parameters here. The point is a rename that keeps behaviour identical, and mixing in other work would make it harder to review.

The same rename has to happen across the other Month_End files. That includes the GarletorMonthEnds queries, the GarletorPastelExport type and its static SQL helpers, and GarletorCache.GetSharedTableName. Any missed reference either fails to compile or fails at runtime, so I'll search the whole solution for "Garletor" in code and in string literals. A test should run the month-end total query and the month-end date lookup against a database with the renamed tables. It should confirm that the refund sum still includes only active expense types with ShowRefund set, and that the returned MonthEndDate matches the stored row.